The Android map view has three bugs. A point lying exactly on the north or east edge of the bounds produces a grid index past the end of its row, so it lands in the wrong cell or outside the array. A marker whose point has neither a description nor a code shows the snippet left over from the previous marker. Changing the map type can crash if the map never became available. Edge points should go into the last cell, snippets should be blank when there is nothing to show, and a missing map should be ignored without failing.

The grid index works out gx as (px - south) / sx and gy as (py - west) / sy, where each step is the span divided by GridResolution. When px equals north, the quotient is exactly GridResolution. That slot belongs to the next row, and when gy is also at its maximum it falls past the end of the array. The same thing happens with gy when py equals the east bound. This is still true after the antimeridian shift, because that shift keeps the span continuous. The simplest fix is to clamp each index to GridResolution - 1 with Math.Min. Widening the step a little or testing for equality would shift every cell or leave floating-point edge cases behind. A test should put points at the exact corners and edges and check that the index is below GridResolution squared and sits in the last row or column.

When building markers, one markerOptions object is reused. The snippet is set only in the branches where the description or code is present. A point with neither keeps whatever snippet the previous point set. I am adding a final else branch that calls SetSnippet(null), which resets it. Creating a new options object for every point would also work, but it allocates more and changes more code than a single branch does. A test should check that a bare point that follows a described point has no snippet.

For the map type, GetMapAsync returns null after its 5-second wait. The first RunOnUiThread lambda swallows that inside its try block. The second lambda sets map.MapType with no guard, so a null map throws on the UI thread. A null check there is enough. I also need to correct the comments that currently describe the old behaviour in all three places.